There is no test that the Skip button on the rules form attaches the zero rule. Today a test can pick a rule from the list and attach it to every point of the piece. Nothing checks that pressing Skip first causes every point to get a zero rule whatever is selected in the list. That is item J9. Without the test, a change could quietly break Skip, and graded patterns would gain movement where the user asked for none. I want a test that fails if Skip stops zeroing the points.

AttachRules in GradeTests does the whole walk through the UI. It creates the SkirtRules table, adds the style, and goes through the Welcome screen, Attach Tags/Rules and Coordinate Grading. Then it selects in lstRules the entry whose text starts with the rule number and a space, clicks btnAttach eight times, and saves. It has no way to press btnSkip, so I can't drive the Skip path without copying the whole method. I'd rather add an optional bSkip parameter that defaults to False. When it is set, the helper presses btnSkip after selecting the rule and before the attach clicks. Existing callers don't change. The new test can still select a real, nonzero rule (rule 2) to show that Skip overrides the list choice.

The new test, SkipAttachesZeroRule, follows the setup of the existing tests. It calls StartUp, sets retail mode, adds a size range, shows the main form, and runs AttachRules(2, "ST109", True). Then it loads the saved Women/ST109.rul file into a CADControl. It walks every entity with First/Next and, for each entity of kind 1, asserts that X data items 1 and 2 are both 0. I'm assuming kind 1 is the grade point and items 1 and 2 hold the rule's movement. That probably deserves a check against how the other rule tests read .rul files.

One edge case is a loop that never finds a kind-1 entity, which would pass without asserting anything. A count of checked points would make that stronger. I may add one if the other tests don't already cover it. Finally, AssertNoErrors confirms the run raised no errors.